The vehicle trip test only checks that a trip takes its coin cost, moves the vehicle to its end, and is refused when coins run short. It never checks that the player actually rides along. In a real level the player stands on the vehicle's deck and is carried to the destination. A regression that leaves the player behind would pass unnoticed. The test should also check that the player arrives with the vehicle.

Right now the test builds a vehicle with only a trigger sphere as its interaction collider. It then presses ButtonRight and waits until the vehicle is within 0.01 of `end`. After that it checks that the coins dropped from 16 to 16 - 7. There is no floor for the player to stand on, so nothing ties the player's position to the vehicle's. Whether the player gets carried depends on the ground step seeing a vehicle-layer surface underfoot and switching to vehicle movement. That only works if the bootstrap layers put the vehicle floors into the ground mask and the player data has a "vehicle" movement entry. Both of those come with the bootstrap changes alongside this one.

I'll give the vehicle a child "Deck" with a SphereCollider of radius 0.5, placed at its origin where the player should stand. I'll put it on `AssetManager.I.Assets.Layers.vehicle` rather than reuse the interaction collider, which is for triggering, not standing on. After arrival I'll assert that the player is within 1.5 of `end`. That is a loose bound, because the player stands on top of the deck and is not at its centre. The failure message will print the player's position so a miss is easy to diagnose. The test name grows to say so.